The PDF viewer's signature-verification step still interprets certificate-check results through its own older set of outcomes. Certificate checking is being consolidated onto one shared checker whose result codes are also used by the error-logging code. The viewer must understand those shared codes and show the same user-facing messages as before: expired, not yet valid, revoked, untrusted issuer, chain failure, missing or stale revocation data. A certificate confirmed through OCSP must still report success with the OCSP-specific message instead of the generic one. Otherwise the viewer stops matching the shared checker and could show wrong or missing messages.

Right now the viewer switches on `checker.Check()` against `VALID_CONDITION` values. Each failure throws an `Exception` carrying one of the `Constants.MessageCheck...` texts. `CERT_REVOCATION_CHECKED_VIA_OCSP` reports progress 100 with `MessageCheckCertOkViaOCSP` and returns. Anything else falls through to `default`. The error-logging code still switches on `CertChecker.ReturnType` values (`Expired`, `UntrustedRoot`, `Revoked`, `RevocationUnknown` and so on), so this file is not the only one still tied to an old vocabulary.

I keep every existing message and only swap each label for the closest shared code. No issuer cert becomes `CERT_NOT_TRUSTED` and no CRL becomes `INTERNAL_ERROR`. Suspended becomes `UNKNOWN`. Invalid issuer becomes `CERT_ISSUER_REVOKED`, expired revocation info becomes `NOT_COVERED`, and unsure revocation status becomes `NO_REVOCATION_SERVICES_COVERED`. The shared set has two codes that fit "chain build failed", `CERT_PATH_NOT_VALID` and `CERT_HAS_UNSUPPORTED_CRITICAL_EXTENSION`, so both share one case. The shared set has no separate "valid via OCSP" result. I could add one, but that would fork the shared vocabulary the error-logging code relies on. Instead I match `CertChecker.VALID` with a guard on a checker property saying OCSP was used. A plain `VALID` then still reaches `default`. These labels only compile if the codes are compile-time constants, and the guarded case needs C# pattern support. Both need a look.

Other work follows. This file probably needs the `VELTARA.Pki` import, like the error-logging file. Where the checker is constructed needs checking. `VALID_CONDITION` may become dead code. Tests should map every shared code to its expected message. They should also confirm that `VALID` with the OCSP flag reports the OCSP message and returns, and that `VALID` without it takes the `default` path.